On the location admin page, a few things misbehave. Changing the country refreshes the state list but leaves the city list showing cities from the previous country and state, so a mismatched city can be saved. The URL alias built from the location name drops ampersands, so "A & B" turns into "a-b" rather than "a-and-b", unlike what the slug code is evidently meant to do. When saving or updating fails, the admin sees nothing on the page; the error is only logged. A successful save should still redirect to the location list. The same slug and error-display behaviour should match the other admin pages.

Today DdCountry_SelectedIndexChanged only calls BindDdState, so DdCity keeps its old items until the state dropdown itself changes. I want the city list rebuilt right after the state list, so I'll call BindDdCity there too. BindDdCity probably reads the current state selection, which after rebinding is the new list's first entry. I should check what it does when the new country has no states or only a placeholder, so the city list ends up empty rather than throwing.

The alias code in SaveLocation and UpdateLocation runs the regex "[^a-zA-Z0-9_]+" first, and that turns "&" into a space. The later Replace("&", "and") therefore never finds anything. Reordering the existing steps is the simplest fix. I replace "&" with "and" on txtLocation.Text before the regex and drop the dead replace afterwards. Lowercasing and the swap of spaces for hyphens stay as they are. One edge case is that "Q&A" with no spaces becomes "qanda". That is acceptable, but worth knowing. Aliases already stored keep their old form, and only new saves or updates produce the new one.

The catch blocks only call ObjEx.PublishError, so the user gets no feedback. I'll also set lblError.Text to the exception message. lblError is probably already on the page for the Res == -1 case, but I should confirm it. The plain Response.Redirect(url) ends the response by throwing, probably a ThreadAbortException. That lands in the same catch, so every successful save likely gets logged as an error. Showing ex.Message would then flash a spurious message, so I'll pass false to Response.Redirect. After that, nothing else runs in these methods. I still need to check that no later page code writes output or changes Session["msg"] after the redirect.

The gallery, gallery category and forum sessions pages share the same slug and redirect patterns, and they get the same treatment so aliases stay consistent across the admin area. Tests should cover these cases:
- "Weddings & Events!" gives "weddings-and-events" on both save and update.
- Changing the country leaves no city from the old state in DdCity.
- A successful add or update redirects without any PublishError entry.
- A forced failure shows its message in lblError.